The example scene only builds the village decoration and a camera. None of the game's managers, screens or screen changes exist in it, so the game cannot get past its first frame. I want the scene to hold everything the game needs: the service managers, the intro, the main menu with its ways into a game, the store and new-game pages, the game screen with farms and end screen, and the named transitions between screens. The server address should come from `--server URL` or ABV_SERVER and reach everything that talks to the server.

Right now `Scene.Build` makes an inactive "Prefabs" holder and a camera with an `AspectToSizeFitter`, then calls `BuildVillageLife`. Nothing else exists. Every screen manager that the game's code looks up by type or reaches through a transition name is missing, so startup stops at the first lookup. The fix belongs in this builder. It already owns scene construction, and the game's scripts expect their objects to be present when the scene wakes up, not created later on demand.

I'll split the work into services, intro, menu, game screen and transitions. The order matters. `BuildServices` has to run first because it calls `StoreScene.Build`, which creates the new-game manager and the store manager. `BuildMenu` then finds them with `FindObjectOfType<NewGameManager>` and by the type name "ABVDLCManager". That second lookup goes by name because the script isn't public, so I can't refer to the type directly. The menu needs both objects to wire its buttons and to record the pages that transitions show and hide. I'll keep those pages in static fields so `BuildTransitions` can use them. The catch is that calling `Build` twice would overwrite them. That is acceptable for a scene that is built once, but I should keep it in mind.

The services get the inspector values the game relies on. `WebServiceHelper` receives the new `ServerUrl`, and `StoreScene` takes the same string. `LPManager` gets bundle and ddNet versions of 1 and is not local. `SRManager` gets a 30 hub-call timeout, 2 retries and a retry wait of 2. The AI holder's prefab array needs care. Index 0 is a `TemplateAIObject` whose single template is the tutorial opponent's move list. Index 4 must be a `HannoAIObject`, because that is the holder's default selection. The indices in between take test AIs and one more Hanno AI.

For buttons I could wire a plain lambda for each one. Instead I'll bind by method name with `Delegate.CreateDelegate`, the way a persistent listener names its target. There are two reasons. Some target methods, such as `LocalClicked`, `RunningClicked` and `DLCClicked`, probably aren't reachable as typed members from here. And a misspelled name fails while the scene is being built rather than silently doing nothing when clicked. Private fields such as the end screen's rank image arrays go through `Host.Set`. Each side gets `AccountScene.Ranks` images.

The transitions are the names the code asks for: "ExitSideBars", "EnterMenu", "MenuToCustomSetup", "MenuToDLC", "MenuToRunning" and "ToLoadingScreen". Each one lists what it shows and what it hides, and each runs for 0.5. The main menu and the intro's menu mask start inactive. Entering the menu shows the main page and hides the new-game and store pages, which wake up with the scene. The transitions manager also needs a `Canvas`, and a few objects need a `zfUGUITweener` or a `Button` next to their manager. The game screen's farm part lives in the new `FarmScene`. I'll pass it the additional canvas, the prefab holder and the manager so it can fill the play areas and buttons.

A test should build the scene and check several things. Every named transition should exist with the expected show and hide sets. The server URL set before building should reach `WebServiceHelper`. The AI holder's entry at index 4 should be a Hanno AI, and entry 0 should be the template AI. Clicking "LocalGame", "Store" and the intro's "Continue" should invoke their targets. The main menu should start inactive.